The business validator code has several misspelled identifiers, such as a path variable spelled "Atributte", a delivery document mode variable spelled "Docunent", and the internal rule method for the deferred submission flag restriction spelled "Deffered". Similar typos appear in other validator files. They make the code harder to read and search, and they look careless in a rule set that maintainers often grep by name. Every such identifier should be spelled correctly. Validation behaviour, rule outcomes and the error data reported to users must stay exactly as they are now.

In this file the DD818B arrival-date check builds an attribute path into a local named pathToChildAtributte. It formats that path from DD818BPaths.ConsigneeTraders, the one-based index and DD818BPaths.DateOfArrivalOfExciseProducts, then passes it to RulePL_818_DateOfArrivalOfExciseProducts. Further down, a local named deliveryDocunentMode holds the evaluated delivery document mode, defaulting to "0" when the node is absent, and a switch runs on it. The rule method RulePL_DeliveryDocumentMode_DefferedSubmissionFlagRestriction has the same kind of typo in its name. None of these spellings affect behaviour. They only hurt readability and searchability, so the fix is purely a matter of spelling.

The locals can be renamed in place with no risk beyond the method body. The internal method is different. Whatever calls it, whether a rule dispatcher, a registration list or tests that can see internals, has to be updated in the same change. I still need to check for anything that finds rules by name through reflection or configuration strings, because the compiler would not catch a stale name there. I am renaming rather than adding a correctly spelled wrapper that forwards to the old method, since the method is internal and a second entry point would only add confusion. The same rule applies in the sibling files, for example the unsatisfactory-reason, street-name, related-message and guarantee-path locals. I rename identifiers only and leave string values such as error.RuleName alone, because those values are observable output.

Because behaviour must not change, the useful checks are that the solution builds with every caller resolved, and that the existing validator tests still pass with identical errors, paths and rule names. If any test or lookup calls the deferred submission rule by its old name, it should be updated and then confirm that the rule still fires for the same inputs.